The start speed along the bow and the gain that pulls the ship up to its target height share one constant. Anyone who tunes how hard the ship kicks off also changes how it climbs and settles, which makes balancing awkward. The two should be independent so each can be tuned alone, with the kick-off feel unchanged. The wave start and stop broadcasts also pass bare numbers that are hard to read.

Right now StartKick is 2.5 and does two jobs. It is the starting speed added along the bow, and in FixedUpdate it also multiplies the height error (target minus pos.y) before that is clamped to between -3 and 9 and lerped into v.y at 0.25. Its doc comment even admits this double use. Because of it, any change to the launch speed quietly changes the rise controller too. That controller is proportional on purpose, so the ship lands and rides instead of stopping dead, and a bigger or smaller gain would change how it overshoots or sags at the target. I could add a second named constant for the gain, but for now I only want the coupling gone with no change in behaviour. So I put the literal 2.5 back in the rise line and cut the doc comment down to the one job StartKick still has. The clamp bounds and lerp factor stay as they are. A test should check that changing StartKick no longer affects the vertical velocity FixedUpdate computes for a given height error.

While I'm in here, the Broadcast calls pass 10 when the wave starts and 11 when it stops. NjordFx probably already defines named codes for these, WaveOn and WaveOff. I need to confirm they equal 10 and 11 so that what other clients receive does not change.